When a translated resource dictionary has a comment after its last entry, just before the closing ResourceDictionary tag, loading and saving the file drops that comment. Saving an unchanged dictionary should reproduce the file exactly, trailing comments included, so translators' notes survive and diffs stay clean.

On load, the loop over the ResourceDictionary children hands `coll` to `getSingle` and to the `XmlComWSDeko` wrapping each string collection. Probably `coll` gathers comments and whitespace seen before each entry. A comment after the last entry has no following tag to attach to, so nothing keeps it. Before returning the `XBraberixDoc`, I want to store the dictionary's own data in `extraData` under `CvXmlToXBraberixSingle.ResourceDictionary`, wrapping `rd.ws`, `rd.WSClosing` and the leftover `coll`. Tying leftover comments to the root seems simpler than attaching them to the last entry, which breaks if that entry is removed or reordered. On save, after the entries are written, every comment in `rd.comments` is added to `rdt` so it lands before the closing tag. I still need to check that `rd` there reads back this stored entry and that the closing whitespace still comes out right.

While in the loop, I notice that the string collection branch compares `tag.Name` while the branch just before it compares `tag.FullName`. I'll make both use `FullName` so a prefixed name can't slip through. The test should write a dictionary with an indented `<!-- Ende -->` before `</ResourceDictionary>`, load it, save it, and assert the file is byte-identical.